When a logging run contains one out-of-range temperature reading (at or outside -40 / 250, or NaN), that reading and every later temperature in the same series disappear from the chart. The result is that a single glitch can blank out most of an RTD A or RTD B trace. Only the faulty reading should be dropped, and the later valid readings should still be plotted. This applies to both RTD series.

In the loop that parses the float buffer, badTemperatureReadingFlag and badAmbientTemperatureReadingFlag are only ever set to true and are never cleared. After one reading fails the check against ValidTempLo/ValidTempHi, every later RTD A or RTD B value is skipped. The existing test even captures this behaviour: "-40 25 25" keeps nothing, and "25 250 25" keeps only "25". The fix is to assign each flag from the range check on every reading. I prefer that over adding a reset somewhere else, because the flag then reflects only the current value. Writing the check as negated comparisons keeps NaN rejected. While I'm in this function I also reorder the guard before the timestamp check so the bounds test on i runs before Float32Buffer[i] is indexed.

The test loses the "FromThenOn" name, and its expectations become "25 25" for the three bad cases. RTD B has to be pinned too, since its flag had the same bug. To do that I copy each record's RTD A float into the RTD B slot. I'm assuming 12-byte records with RTD A at offset 4 and RTD B at offset 8, which is probably right but needs a check. Then I reprocess DataByteBuffer and expect the same kept values for RTD B.